The sales view model in the reports area still reaches into its data view model through the private `_dataViewModel` field. It also keeps a `DataProperties` alias import that nothing uses. The cleanup should route the card-filter commit through the shared `DataViewModel` accessor and drop the dead import, so the class matches the other filter views being reworked alongside it. Behaviour must not change.

The commit path reads the card filter group through `this._dataViewModel.FilterPropertyProvider.CardFilterGroup`. It then writes the custom-list choices into that group with `committingList.Set`. The comment there says BuildFilters reads the same group object, so committed values apply on the next query. The new common filter panels being added alongside, such as the date-range card and account combo classes, all go through a `DataViewModel` member instead of a raw field. I'm switching this class to `this.DataViewModel` for the same reason. The `DataProperties = ...Reports.Data.DataProperties` alias looks unused, so I'm deleting it rather than leaving a dangling alias.

The main risk is that `DataViewModel` might not return the same instance `_dataViewModel` holds. It has to, because BuildFilters must see the values written here. I still need to check how the property is defined on the base class, and whether `_dataViewModel` is used anywhere else in this file. A test should commit custom-list values and confirm that the next filter build picks them up from the card filter group. The build must also compile cleanly without the alias.